When startup arguments are parsed back from a stored string, a "{field:X}" token becomes a field-name binding whose value is the whole braced token, not just X. Editing an existing application then shows the wrong field name, and it likely round-trips incorrectly. The binding should hold only X.

Today the parsing loop takes every braced token that GetItemTypeFromPlaceholder does not recognise and wraps it in a StartupArgumentBinding labelled Fieldname, storing the raw argument, braces and all. For a "{field:X}" token that means the stored name is "{field:X}" rather than X. Whatever later formats the binding back into an argument probably adds its own "{field:" wrapper, so a field name would likely come out double-wrapped.

I want "{field:X}" tokens to store just X, while any other unknown braced token keeps its braces as it does now. The fix is to strip the seven-character "{field:" prefix and the closing brace when the token starts with that prefix, leaving the existing fallback alone. An empty "{field:}" would produce an empty name, which seems acceptable. The formatting side probably needs a look to confirm it re-adds the wrapper. A test should parse "{field:Name}" and expect the binding to hold "Name", parse some other unknown braced token and expect it unchanged, and check that a round trip gives back the original string.